The input buffer mode enum carries a second name, DiffAc2AcDc, that aliases Differential. Having two names for the differential (AC- or DC-coupled) buffer is confusing. The alias should go so that Differential is the single name used everywhere, including in the config writer.

The writer switches on this.Clock.Buffer_Mode and accepts only two cases: CMOS, and the differential one, which it currently spells DiffAc2AcDc. Every other mode, including none, throws. In Si55xxInputBufferMode, DiffAc2AcDc is declared as equal to Differential, so both names mean the same value. The writer only picks the alias spelling. I am removing that alias from the enum, which leaves CMOS as the final member. After that, this case label no longer compiles and has to become Differential. The comment above the switch names the mode too, so I am updating it to match.

Behaviour stays the same, because the underlying value is identical. The same pair of strings is still chosen, and the other modes still throw. Any other references to DiffAc2AcDc elsewhere in the project probably also need a look. A test should pin down three things: a Differential clock produces the same text and pyvalue as before, CMOS is unchanged, and an unsupported mode still throws.